The contact form's "reach me by e-mail" checkbox does not work. Its declared field name starts with a Turkish dotted İ rather than a plain I, so it probably never binds to the checkbox. Submitting the contact form should store the row and send a mail that reflects the visitor's chosen contact method.

The designer declares the HtmlInputCheckBox as İletisimMailUlas, with a dotted capital İ. The code-behind reads İletisimMailUlas.Checked with the same spelling, so it compiles. The page, and the test that posts the form, use the plain-ASCII name IletisimMailUlas. If the markup id matches that ASCII name, as I expect, the field never gets wired to the control. Reading .Checked would then probably throw, or at best ignore the box, and "Lütfen Mail İle Ulaşın" never reaches UlaşmaŞekli1. I am renaming the field to the ASCII form rather than changing the markup, because every other Iletisim* control already uses a plain I. The one .Checked reference in the code-behind has to be renamed with it.

In the same file I switch the SersatBelge and ikbelgeup checks from HasFiles to HasFile. Each upload reads a single PostedFile, so the single-file property fits. I still need to check the target framework to confirm why HasFiles is a problem there. A test should submit the contact form with IletisimMailUlas checked and assert the mail states the e-mail contact preference.